In the car selection window, the local that holds whether the selected car is owned is called `flag`, which says nothing about its meaning. That makes the purchase-button logic hard to follow. It should be renamed descriptively, with no change in behaviour, so future edits to this flow are safer.

Right now `flag` is read from `m_theSlot.CurrentCarData.Owned.StoredValue`. It drives three things: `NextButton.interactable`, `carLockedObject.SetActive(!flag)`, and the branch that looks up a `CarUnlockRequirement` when the car is not owned. The comment above that branch already talks about owned versus locked cars. So calling the variable `carIsOwned` makes the code match the comment, and a reader no longer has to trace back to where it is assigned. I am keeping it as a local rather than reading `Owned.StoredValue` inline at each use. That way the value is read once, and the three uses stay clearly tied to the same value.

This is a pure rename. Every use has to change together: the assignment, the interactable setting, the negated SetActive call, and the `if (!...)` condition. Otherwise the code won't compile. Another file gets a similar cleanup, where the local for the tweaks addon is renamed so it no longer shares the name `tweakData` with its data. I don't expect any new test. The existing behaviour to check is that an owned car enables Next and hides the locked object. A locked car should disable Next and show the locked object.